Parsing with the "extract with end, with length" action and a length of zero may never finish; the marker search probably keeps matching without moving forward. We need a test that fails quickly if this input hangs, instead of freezing the whole test run.

The new test uses `DataParsing.Parse` with one enabled `DataParsingCriteria`: `ParseAction` is `ExtractWithEndWithLength`, `Value1` is "<" and `Value2` is "0", on the input "a<b". My concern is that a zero length may leave the search position where it is. The next search would then find the same "<" again, and the parse would never return. How `Parse` moves its position for this action still needs a look. This test only touches the test file, so it does not alter `Parse`; it fails, rather than hangs, if that loop is present.

A plain call would hang the test runner, so I run `Parse` inside `Task.Run`. I assert that `Wait(5000)` returns true, which makes a hang show up as a normal assertion failure. That needs `System.Threading.Tasks`, plus `System.Collections` for the `ArrayList` result type. The test only checks that the call finishes, not what it extracts. I am not sure yet what the right output for a zero length is, and termination is what matters here.